Queued database changes are described in several different ways across the project. The dispatcher that applies queued items checks the target database, entity and operation against one set of enums. The code that enqueues deletes, inserts and updates uses others, such as ChangeQueue.DbTables and Operation, TransAction, or Table indexes mixed with DatabaseGeneric and Queue values. Because the integers on each side may not agree, an item can be routed to the wrong handler or dropped without any error. I want every producer and the dispatcher to share one vocabulary for database, entity and transaction, so that an enqueued change is always applied where it was meant to go.

Right now the DataManager receives a queue item and reads three integers from it: Database, Entity and Transaction. It first checks Transaction against TypeTransaction.Vacuum. It then switches on Database using TypeDb values such as Fanart, Folder, Music, Picture and Movie. Inside each database it switches on Entity using TypeEntity, and each Process method compares Transaction with TypeTransaction.Delete, Update or Insert. A separate switch picks the StorageHelper disk from the same TypeDb values. All of this is correct only if the producers encode their items with those same enums.

They don't. The folder and music transaction code compares against TransAction. The fanart code enqueues with ChangeQueue.DbTables and ChangeQueue.Operation. One fanart call passes Fanart.DatabaseGeneric.Delete where the database should go, Table.blacklist.Index() where the entity should go, and Queue.Sync where the transaction should go. That call has the arguments in a scrambled order as well as mismatched types. Since everything is cast to int, the compiler accepts all of it, and a mismatch only shows up at runtime as an item that no case matches.

I could write a translation layer that maps each old enum onto TypeDb, TypeEntity and TypeTransaction. That would keep four or five parallel vocabularies alive and leave the ordering mistakes in place. Instead I'll move everything onto one shared set: ClientDatabase for the target database, Entity for the table, and Transaction for the operation. The dispatcher, the StorageHelper selection, the Process methods and the enqueuing call sites all use those. Most of the work is renaming. TypeDb.Movie becomes ClientDatabase.VideoDatabase, which matches StorageHelper.VideoDatabaseDisk. TypeTransaction.Insert becomes Transaction.Add. TypeEntity.AlbumMBInfo maps to Entity.AlbumInfo, while the handler keeps its name, ProcessAlbumMBInfo. The instrument member is spelled ArtistInstument in the shared enum, so I have to match that spelling exactly.

There are a few edge cases. Country appears under both the picture and video databases. That still works because the entity switch is nested inside the database switch, but it means an Entity value only has meaning together with its database. The Vacuum check has to stay ahead of the database switch so it still runs whatever the target is. The "else if Add" branch only inserts when no existing row was found. That pairing needs to survive in every Process method I touch, including album, actor and actorinfo, plus the many others further down.

Other files need changes too. The folder and music transaction file moves from TransAction to Transaction, and its aliases for the Folder, Music, Picture, Video and Fanart namespaces move inside the namespace. It also drops the now-unused MediaPortal.ExtensionMethods, CentralSettings and Database.Extensions usings. The fanart enqueue sites switch to Entity and Transaction, and the scrambled blacklist and image calls get the correct argument order. Some fanart calls still pass a literal 1 as the database. I need to check whether 1 is the FanartDatabase value in the new enum, and if not, replace it with the named member. Any remaining producers elsewhere in the project probably need the same treatment.

A test should enqueue one item per database and entity pair and assert that the matching Process handler runs and changes the right set. For each transaction it should confirm three things: Add inserts when the row is absent, Delete removes an existing row, and Update changes only the fields that differ. It should also assert that each ClientDatabase value selects the expected StorageHelper disk, and that a Vacuum item is handled before any database routing.